The Excel and text export routines for intra- and inter-species distance pairs carry clutter that makes them harder to read and maintain. One local saves the thread culture and is never used. A comment claims the culture is saved, though nothing ever restores it. The value grid is declared as a general object array but built as a string array. Redundant conversions and casts sit on values that already have the right type. The column count is written as a bare number rather than taken from the header definition. Please tidy these routines without changing what lands in the sheet or the files.

The two Excel export routines follow the same path. Each returns early if Excel is unavailable, stores the current thread culture in a local `CI`, switches the thread to en-US, and opens a workbook. It writes the headers in row 1, then fills a two-dimensional grid with one row per pair: the two joined ID/species/genus labels and the distance. A single `Value2` assignment writes the grid to A2 through C(count+1). The two text export routines write the same three fields to a stream writer, tab-separated.

Several things here are noise. `CI` is assigned and never read, and the comment next to it says the culture is saved but never restored. That describes an unused variable, not useful behaviour. The grid is declared `object[,]` but created as `new string[...]`, which relies on array covariance. Every store into it is then type-checked at runtime, and a reader cannot tell what it holds. The distance cell and the text lines call `.ToString()` on `Dists[i1, i2]`. The grid being a string array does not show what `Dists` holds, because it stores the result of `.ToString()`, so those calls do nothing only if `Dists` already holds strings. `get_Range` already returns an `Excel.Range`, so the explicit cast adds nothing either.

I will drop the `CI` locals in both Excel routines and shorten the comment so it only states that the thread is switched to en-US before the Excel calls and is not switched back. I will not add save-and-restore logic, because that would change behaviour and is outside a cleanup. I will declare the grid as `string[,]` so its declared type matches what is created. I will assign `Dists[i1, i2]` directly in both Excel routines and let string concatenation handle it in the two text writers. I will remove the `(Excel.Range)` casts. For the second dimension I will use `Headers.Length` instead of the literal 3, so the data width follows the header definition used in the same routine.

That last change has a coupling I need to keep in mind. The target range still ends at column "C", hard-coded. `Headers` probably has exactly three entries, and the grid width then still matches A through C. If someone later adds a header, the grid grows but the range does not, and `Value2` would silently drop the extra column. I could derive the end column from `Headers.Length` as well. But converting a count to a column letter is more than this tidy-up needs, so I will leave the range as is and confirm that `Headers` is the three-element array both routines use.

I also want to check that `Dists` really is declared as a string array wherever it is defined. Assigning it straight into a `string[,]` will only compile if it is, and that is the assumption the whole simplification rests on. The text routines are indifferent, since concatenation formats any type, but the Excel routines depend on it. If `Dists` ever became numeric, the grid assignment would stop compiling rather than misbehave, which is an acceptable failure mode.

No test harness drives Excel here, so verification is mostly by comparison. Exporting the same data before and after should give identical cells in A2 onward and identical text files, line for line. The number of filled rows should equal `IntraCount` or `InterCount`, the headers should stay in row 1, and the distance strings should not change in formatting. Whatever culture the thread has when the routines run should also affect the output exactly as it did before.